The meshcollider script keeps its baked mesh in a private field with the one-letter name `M`. That tells a reader nothing about what the field holds. Give the field a descriptive name so the script is easier to read and maintain, without changing its behaviour.

The script creates an empty Mesh in Start. In Update it fetches the MeshCollider and SkinnedMeshRenderer. It calls BakeMesh on the renderer into that mesh, then assigns the mesh to the collider's sharedMesh. It sets sharedMesh to null first, probably to force the collider to rebuild. The only problem is the name `M`. A reader has to trace Start and Update to learn that it holds the renderer's current baked pose. I'll rename it to bakedMesh, which says exactly what it contains.

The field is private, so no other script or serialized data should refer to it. The rename touches only the declaration, the construction in Start, the BakeMesh call and the sharedMesh assignment. Nothing else changes, including the per-frame GetComponent calls and the null-then-assign sequence. There is no new behaviour to test. The check is that it still compiles and that the collider still follows the skinned mesh in play mode.